Returning inputs from a service order to stock has two gaps. A return for an item is accepted whenever something is still outstanding on the order, even if the amount returned is larger than what was withdrawn. Both the batch return (`DevolveEstoques`) and the single return (`DevolveEstoque`) let this through. Separately, the accounting for a return matches stock movements by item only. A return that splits one item across lots or storage locations cannot be booked, because each line needs its own movement. Over-returns should be rejected with the existing messages, and per-lot or per-location returns should each produce their own accounting entry.

In both return paths, the code sums the item's movements. SAIDA adds and everything else subtracts, giving the net quantity withdrawn (num1) and its value (num2). The code then throws "Devolução do material ... excede a quantidade retirada!" only when num1 <= 0. So an order with 60 withdrawn and nothing returned will accept a return of 61. I'll extend both checks so they also throw when the requested quantity exceeds num1: item.Quantidade in the batch path and devolucao.Quantidade in the single path. The messages stay exactly as they are. Returning exactly num1 remains allowed, because the comparison is strict.

In ContabilizaDevolucaoDeEstoque, the movements go into a dictionary keyed by IdItem. That throws on duplicate keys as soon as one item has two movements, for example one per lot. It also means the lookup cannot tell which movement belongs to which devolution line. I'll key the dictionary on the tuple (IdLocal, IdItem, IdLote). Each line looks up by its IdLocal, IdItem and Lote?.Id, so lines with no lot match movements whose IdLote is null. Keeping the dictionary, rather than a lookup by item, keeps the "não encontrada" error meaningful. Callers that pass movements without matching local or lot data would now miss, so callers building these movements probably need a look.

Tests should pin both new rejections with their exact messages. One case is a return of 61 when 60 is outstanding, in both paths; the existing case still needs to throw once an ENTRADA cancels the balance. Another test should contabilize a devolution with two lines for Glifosato, one without a lot and one from lot 3 at local 20. It should check that two entries come out, valued 210 and 50, each taken from its own movement.